The princess-rescue minigame misbehaves. If the player waits a few seconds before running to the princess, the bomb timer can run out during the cutscene, so a real rescue counts as a loss. The cutscene sound restarts every frame, and the win can fire more than once. Walking slowly to the right shows left-facing steps, and stopping never returns the player to a standing sprite. Rescues should count as wins, and the walking sprites should match the movement.

In `PrincessSave`, the bomb timer is destroyed only in `win()`. That runs after the cutscene rises and a 1.5 s wait finishes. A player who reaches the princess late therefore still loses when the timer ends. `playCutscene` also calls `cutSceneSound.Play()` on every frame while the cutscene rises. Once it is raised, it starts a new `WaitRoutine` each frame. I'll move the timer destroy and a single sound play to the moment of the correct trigger. A flag will make sure the wait starts only once. I'm also scaling horizontal movement by `Time.deltaTime` and raising the scene's `playerSpeed` to match. Otherwise speed depends on frame rate, and an analog axis of 0.5 would stay below the foot script's per-frame threshold.

In `PlayerMoveFeet`, any change under 0.1 picks the left step, including slow moves right. The standing check sits inside the stepSize block, after the left-step branch, so it almost never runs. I'll compare against zero and move the standing check outside the block.

The tests should cover both a wait of 0 and a wait of 5 s before the rescue. Each should show the cutscene risen, the sound played exactly once, and a score of 1 with 3 lives. A half-axis move should give a right step, and releasing the axis should give "standing right".